The `ObjectType` enum members used by several domain classes do not match the classes they identify. TouchscreenZoneUserInterface is tagged `DynamicTouchscreenZoneUserInterface`. PowerSupplyTLink uses `PowerSupplyLink`, RFI uses `Rfinote`, ShapePoint uses `ShapePointType`, and AppDeviceToolbox uses `SQLAppDeviceToolbox`. These mismatched names are confusing and invite mix-ups with similarly named types. Each domain class should be identified by the enum member named after the class itself, and its construction, delete checks and cache lookups should keep working as they do now.

TouchscreenZoneUserInterface uses `ObjectType.DynamicTouchscreenZoneUserInterface` in four places. Two are the constructors: the parameterless one that FetchInternal uses, and the private one that passes the type to the base constructor. The other two are in FetchInternal, for the `DeleteManager.IsContained` check and for the `Cache.GetCache().Get` lookup. All four have to name the same member. The cache and the delete manager are keyed by type and id, so if the constructor tagged the object with one member and the lookup used another, every cache hit would miss and deleted objects could come back.

I'm renaming the enum members to match their classes rather than adding aliases. Aliases would leave two names for one type and keep the old ambiguity alive. A rename makes the compiler flag every reference. It can't be done one class at a time, though. Once the enum member is renamed, every reference to it must change together. The same pattern applies to PowerSupplyTLink, RFI, ShapePoint, PDGroupPDIndicatorAssociation and AppDeviceToolbox.

I still need to check a few things:
- Whether the enum's numeric values are persisted or mapped to table names. The rename must keep the values the same.
- Whether anything looks types up by their string name, such as serialization, reflection or config, because that would break silently.
- Whether the enum already had a member named `TouchscreenZoneUserInterface`, `PowerSupplyTLink` and so on, which would collide with the renamed ones.

A test should construct each of these objects, fetch it back by id and confirm that the cached instance is returned. It should also confirm that an id queued in DeleteManager still yields null.